When building the DP topology, a bridge node found at the top level is folded into its matching node, but it also stays in the top-level Nodes collection. The topology then shows that bridge twice. The bridge should appear only under the node it was merged into.

In GetDPTopology, RemoveBridgeAt looks for a bridge with the matching index. When it returns a bNode, the code copies its ChildSections and isLooped into the current node and its bridgeNumber into Parentindex. RemoveBridgeAt only examines the first item at each level. Its own comment says a match is removed by the caller one level up, so a match sitting directly in the top-level collection is never removed. The merged bridge therefore stays in Nodes alongside the node that absorbed it.

The simplest fix is for GetDPTopology to call Nodes.Remove(bNode) as soon as bNode is non-null, before copying its fields. I'd rather not make RemoveBridgeAt remove from the root itself, because that would change how its recursion works. Removing an item that is not in Nodes, because it was nested and already removed, has no effect, so the call is harmless in that case. I also need to update the method's comment so it no longer says a top-level match stays. A test should check that a top-level bridge ends up only once, under its merged node.